When an installation is stopped, the completion event still reports success while carrying the "install failed" message, so callers cannot tell a stopped run from a good one. A stop from one run also seems to carry over into the next. Each run should start clean and report a stop as unsuccessful.

Right now the helper resets IfCancel at the start of each run, but not _isCompleteInstall, which works as the stop flag. If a earlier run was stopped and the same instance is reused, the next run probably hits the `if (_isCompleteInstall)` branch and ends as stopped at once. That branch also raises _evComplete with CompleteEventArgs(true, InstallFailed): it claims success while the text says failed. Anything that branches on IfSuccessful, such as the wizard's final page or a test, reads it wrongly.

The fix has two parts. I reset _isCompleteInstall next to IfCancel, and I update the comment so it names both flags. I also pass false in the stopped branch. I leave the cancel flag alone here, since this flow still never reads it.

The wizard's own manager has the same bug on its failed-backup path, so that needs the same correction. A test should decline the backup warning and assert that completion.IfSuccessful is false.